When the external bulb option is ticked and the bulb controller is the TB3, exposures are not timed correctly. Only the MX2 path is wired up, so TB3 users cannot use external bulb timing. Both the MX2/MX3 and the TB3 should end a camera's external bulb exposure when they reply.

Right now the form registers the dolly's BulbShutter as PrimaryExternalBulb and the pan-tilt head's SendBulbExposure as SecondaryExternalBulb. Nothing routes the controllers' replies (such as "b967 *OK=true lag=12") back to the cameras, so a shutter controller has no signal that its external bulb is over. Separately, UseMX2BulbControl is only set when the controller is MX. UseMX2BulbControl is the flag that turns external timing on, and UseTB3BulbControl only picks the TB3, so choosing TB3 leaves external timing off entirely. That condition needs to become "not Internal".

In the constructor I subscribe a single handler to both dollyOpts.OnResponseReceived and panTiltOpts.OnResponseReceived. The delegate types differ (StringDelegate and MessageHandler), but both take a string. The handler forwards each reply to every item's shutterController.OnExternalResponse. Each camera then decides whether the reply ends its own bulb, so cameras not running one ignore it. The handler must tolerate a null ImageList. A test should run the bulb flow through the MX2 and then through the TB3. For each it should check for a "bulb 967" log line, one new image, and a 1 s Tv.